On the Pokémon stats screen, any move slot whose entry in the attacks array is null keeps whatever text it showed before. Viewing a Pokémon with fewer than four moves after one with four shows the previous Pokémon's moves. Empty slots should read "--" instead.

In PokemonStats2, children 6 to 9 of GTs show attacks 0 to 3. The loop sets the text only when pokemon.attacks[i-6] is not null. A null entry is skipped, so that GUIText keeps its old value, and the comment says so. The panel is probably reused across Pokémon, so stale move names carry over from one Pokémon to the next. The fix is to write a placeholder in the null branch rather than skip it. I pick "--", which matches the usual empty-slot look. An empty string would also work but reads like a rendering fault.

The loop still assumes attacks has four entries, and I update the comment to describe the placeholder. A test should open a four-move Pokémon and then a one-move Pokémon, and check that slots 7 to 9 read "--" while slot 6 shows the move name in upper case.